When the player has no allegiance, refreshing the allegiance chat panels crashes with a null reference instead of just hiding the unavailable tabs. A player without an allegiance should see the panel update cleanly, with both the up-tree and down-tree tabs marked unavailable.

Right now UpTreeAvailable is computed defensively: it checks that AllegianceModel.Current.MyAllegiance is non-null before looking at LiegeID. The very next statement then reads MyAllegiance.Followers with no such check, and the comment there even admits it throws when MyAllegiance is null. So any update for a player without an allegiance fails before the code that decides which tab is showing ever runs.

I'm giving the down-tree check the same guard the up-tree line already uses: null allegiance means DownTreeAvailable is false, otherwise it stays Followers > 0. I prefer this over an early return for the null case because the later logic, such as working out currentlyShowingUpTree from startedWithUpTree and the current panel type, should still run so stale tabs get closed. A test should set MyAllegiance to null and check that the update completes with both flags false. It should also cover an allegiance with zero followers, which should give false, and one with followers, which should give true.